When a download from the SAT fails, the explanation shown to the user ends with "A la falla número 3 se deja de insistir." That 3 is typed directly into the message and has no link to how many consecutive failures the download service actually allows before it stops retrying. If that limit ever changes, the message will quietly tell users the wrong number. The message should always state the limit the service really enforces. While touching this code, the lowercase copy of the error text used to classify failures should get a readable name.

In ExplicacionesSat, the branch that explains a temporary SAT failure builds its QueSigue text with an interpolation of the literal 3. Interpolating a constant literal adds nothing: the number is just a duplicate of whatever limit the download service applies. Nothing ties the two together, so the service's retry rule and this user-facing promise can drift apart without any compiler or test noticing.

The simplest fix is for the message to read the limit from the service itself, as ServicioDescargaSat.MaximoFallasSeguidas. For that, the service needs to expose the limit as a constant that this static class can reach. That probably means adding it or widening its visibility in the service file, and making the service's own retry check use the same constant instead of its own literal. I prefer this to passing the limit in as a parameter. ExplicacionesSat is a static helper, the limit is fixed at compile time, and one shared constant keeps the single source of truth obvious.

One edge case needs a look: the wording "A la falla número N se deja de insistir" only holds if the service stops exactly when the consecutive-failure count reaches N. I need to confirm whether the service compares with greater-or-equal or strictly greater. If it is strictly greater, the message would be off by one and either the text or the comparison has to change. The retry-time part of the message, which depends on whether cuando is at or before ahora, stays as it is.

Separately, the classification method stores the lowercased message in a variable named m. It then runs a long chain of Contains checks against fragments such as "e.firma", "venci", "revocada", "rfc", "respondió 5", "conexión" and "ssl". Renaming it to minusculas states what the value is, namely the lowercase form that the comment about preserving fragments depends on. The rename leaves the checks and their order unchanged, so classification behaves exactly as before.

A test should pin down that the temporary-failure explanation contains the service's limit value rather than a fixed digit. Existing classification tests should keep passing unchanged, which confirms the rename had no effect.